In the built game scene, the camera does not follow the hero the way it should. The follow behaviour moves the camera onto the hero instead of keeping it the usual 10 units above. The camera should track the hero while keeping its own height and angle. The level should also preload its effects at startup, as the other scenes probably expect.

Right now the scene setup adds CameraFollow straight onto the camera's GameObject and points playerToFollowTransform at the hero. Going by the symptom, CameraFollow probably drives its own transform toward the target's position, so the camera lands on the tank and loses its height offset. I could change CameraFollow to keep an offset, but other scenes probably rely on its current behaviour. So instead I build an empty "CameraRig" at the origin with Build.Obj and parent the camera to it with worldPositionStays set to true, which keeps its current world height and rotation. CameraFollow then goes on the rig. The rig starts at Vector3.zero, the same place the hero spawns, so the offset stays correct from the first frame.

I also add a "PreloadEffects" object below the ground at y = -5 carrying PreloadAndDestroy, placed so nothing it spawns is visible. Other settings are changing alongside this, such as countContactWithWalls on the power bullet and startAngleTowerObject on tanks. A test should check that the camera stays a fixed vertical distance above the hero as the hero moves.